In the repeat-the-word activity, the microphone recording only covers about ten seconds. A child who talks or hesitates longer may say the word after the recording has ended. The attempt should still be accepted, stored as a single file, and the saved recording should hold up to twenty seconds of audio.

Pressing BotonMicro starts a microphone recording alongside the speech recognizer. The recording seems to be sized for ten seconds. My reading is that once that window passes, the clip is probably cut off, or the recognizer and recording drift apart. So a correct answer given late either isn't saved properly or isn't matched. I want the recording window to grow to twenty seconds. Recognition should keep working after the window is full, and saying the word should still write one WAV under Jugador/Grabaciones. I'd rather not loop the clip endlessly or restart it on each utterance, because that risks multiple files or a garbled wrap-around. A fixed twenty-second cap keeps the saved file bounded.

The tests should pin this down. In one, the player clicks the mic, waits 21 seconds, then says the word. The saved WAV's data-size field at byte 40 must equal 20 × 44100 × 2, meaning exactly twenty seconds of 16-bit mono at 44100 Hz. In the dictation test, the player says "otra" six times, two seconds apart, going past the old ten seconds. The correct word must then still show "Es correcto" and produce exactly one recording.